In the schedule dashboard code, ConvertTextToNumber keeps its word table in a local named only `array`, so a reader can't tell what it holds without reading the contents. Give it a name that says it is a list of number words, with behaviour unchanged.

ConvertTextToNumber builds a local string array of English number words, starting at "Zero" and running up through "Fourteen" and beyond. It loops over that array, compares each entry case-insensitively with the input text by calling ToLower on both, and returns the matching index. If nothing matches, it returns 0. The logic is fine, but the local is called `array`, which only says what type it is, not what it means. The lookup line `array[i].ToLower() == text.ToLower()` is the line where that hurts most.

I'm going to rename the local to `numberWords` and update its two uses: the loop bound and the comparison. I'm deliberately not touching the matching behaviour. A dictionary or a different comparison mode might be cleaner, but that would go beyond a readability fix. The local is confined to this method, so nothing else in the codebase needs to change. Any existing tests should pass unchanged. A quick check that "Three" gives 3 and an unknown word gives 0 would confirm nothing shifted.